In `SetExtentsParameters`, the local copy of the incoming rectangle has a name that does not follow the local-variable naming being applied across several files in this pass. I want that local renamed to fit the pass. Behaviour must stay exactly the same: the centre, pure extents, border margins and min/max bounds must come out identical for 2D and 3D extents, with or without a border, and for bad rectangles. This matters so the file reads consistently with its neighbours and so later diffs stay purely about behaviour.

Right now `SetExtentsParameters` checks `ARect` with `CADConst.IsBadRect` and then copies it into the local `vExtents`. From that copy it computes `center` on all three axes. When `AIs3DExtents` is true it runs `TransRectCorners(ref vExtents, GetRealImageMatrix())`, which changes only the local and not `ARect`. It then stores the result in `pureExtents`. With the `btRatio` border it derives `xMin`/`yMin` margins from the width and height. Finally it either falls back to `CADConst.UnitRect()` when the local is a bad rect or sets `xMax`, `yMax`, `zMax`, `xMin`, `yMin`, `zMin` from it. The only need is naming. The same kind of local rename is happening in other files in this pass, such as `crossing` in `GetLineInViewPort` and the hatch-reading locals, so this method gets its local renamed to `Extents2`.

I am doing a plain rename of the one declaration and all its uses rather than touching `pureExtents` or `ARect` directly. Reusing `pureExtents` as the working variable would change what it holds during the centre and transform steps. Working on `ARect` would be harmless, since it is passed by value, but it would blur the line between input and working copy. Every use must change together: the centre math, the `ref` argument, the `pureExtents` assignment, the ratio margins, the `IsBadRect` re-check and the final bounds. A missed one would fail to compile. The one real hazard is `Extents2` resolving to an existing field or property of the class. A field of that name would mean the local shadows it quietly, so I still need to check for that before settling on the name.

A test should pin down unchanged output. It should cover a 2D rect with and without a ratio border, a 3D rect that goes through the matrix transform, and a bad rect that ends up at the unit-rect bounds. Each case should compare `center`, `pureExtents` and the six min/max values against known expected numbers.